Three user-facing behaviours need attention, and the job tests should guard each one.

The Premium offer page has no way to restore purchases the store already holds. Users need a restore action that confirms it ran. With nothing paid in the store, the account must stay Free.

In the reminder editor, pressing the Android back button after changing the interval should discard the edit, just as the close icon does.

The Contact Us mail should have the app version in its subject, "Contact Us (v<version>)". Today the tests only check that the version appears in the body.

The job tests run each scenario in a fresh process and compare a short summary string. The mail scenario returns the recipients and whether the body contains AppInfo.VersionString. Nothing checks the subject, so a subject without the version would pass. I'll add the subject to the summary, replacing the live version string with a "<version>" placeholder. That keeps the expected value stable across builds while still showing the version sits where the subject template puts it.

For reminders, SwitchOnAReminder opens the reminders list, records whether the reminder is stored as enabled, enables it, and navigates back. It never opens the editor. The editor works on a clone, and the close icon hands the kept clone back to the list. Nothing makes the hardware back button take that same path. It probably just pops the modal, so an edit the user backed out of could end up in the list. The view model gets an OnAndroidBackButtonPressed override that runs CloseCommand and returns true.

To test that path for real, I'd rather drive the phone's back button than call CloseCommand directly. Calling CloseCommand would pass even if the back button were never wired up. So the scenario keeps the phone that Launch.Start returns. It opens the editor through ManageReminderCommand with the reminder as its parameter, which means Execute needs an optional parameter that defaults to null so existing callers don't change. Then it sets the LocalReminder's RepeatInterval to seven hours, calls OnBackPressed, and waits for the modals to clear. After that the reminder has to be fetched again from list.LocalReminders. Once the clone is handed back, the instance held before may no longer be the list's, so comparing the old reference could pass by accident. The rest of the scenario carries on from that fresh reminder. The summary gains an "interval kept" prefix, and the test name now states both halves.

PurchaseViewModel gains RestorePurchasesCommand, backed by IUserDialogs. Without internet it shows the internet-required alert and returns. Otherwise it asks the purchase manager to restore, then shows the "purchases restored" alert, and the page stays open. The new scenario opens the purchase modal through the navigation service and executes the command. It waits until UserDialogsImpl has an open dialog, then reports that dialog's title and the active profile's AccountType. The test expects PurchasesRestoredHeader followed by ": Free". That pins two things: the success path is reached, and restoring from a store with nothing paid doesn't change the account. Like the reminder test, it runs AddAChild first so an active profile exists.

One edge case needs checking. The test assumes Connectivity reports internet in the test host. If it doesn't, the dialog title would be NoInternetHeader and the test would fail for a reason unrelated to restore. I need to look at how the test setup fakes connectivity.

The constructor change matters beyond this file. Anywhere PurchaseViewModel is built by hand needs the extra IUserDialogs argument. Container resolution probably handles it if IUserDialogs is registered, which is worth confirming. Casting UserDialogs.Instance to UserDialogsImpl also assumes the test host installs that implementation, as other dialog-reading scenarios probably already do.